The GuidedActionsSmoke test, and its sibling smoke tests, no longer build. They still use enum member names that the model enums have dropped. AttemptState.Sent should now be AttemptState.Completed, and AuthKind.Jwt should now be AuthKind.Bearer. Until the smoke harness compiles, none of the guided-actions checks run. Those checks cover source lookup past a later failed attempt and manual-role permissions. I want the smoke tests brought in line with the current enum vocabulary so they build and keep asserting the same behaviour.

The guided-actions smoke seeds a TestRun with two attempts of the "create" case. The first passes with a 201 carrying id 123. The second fails with a 400. The point is that the source lookup still reaches the earlier successful response. Both attempts are marked AttemptState.Sent. Later, the smoke adds a "manual-role" identity built from a hand-made JWT-shaped token, and that identity uses AuthKind.Jwt. The enums in the model have been renamed, so these names probably no longer exist and the file fails to compile.

The fix is a rename, not a change of meaning. A response-bearing attempt that ran to the end maps to Completed. FeatureSmoke already constructs attempts with AttemptState.Completed, which confirms this. MainViewModel now gates review on "not Running" instead of "not NotSent", so Completed is the state those commands treat as reviewable. The token is sent as a bearer credential, so Bearer is the matching kind. I keep the token payload, the "e30." prefix and the signature suffix unchanged. The permissions decoding probably reads the claims from the secret whatever the kind is called, but I need to check that Bearer identities still go through the claim-reading path the test relies on.

Other call sites change alongside this one for the same reason. Those include TestStepKind names, DatabaseProvider.MySql, PreparationKind.DatabaseValue, Verdict.Fail and ReadAsync now taking a cancellation token. This file only needs these three enum references updated. After the fix, the smoke should still prove three things: the lookup skips the failed 400 attempt, the stored value is 123, and applying guided permissions with the manual role writes the expected permissions.